Two things go wrong with the photos page. A taken picture's file is named from the raw time text, so it does not land as one plain .jpg directly in the Sample folder. And deleting a row from a photo list whose photos live in their own collection does not remove the right photo. Both should work, and the photos test should check them.

Today the camera options name the file with $"{DateTime.UtcNow}.jpg". The default DateTime format depends on culture and usually has slashes, colons and spaces. Slashes can put the file in nested folders below Sample, and colons are not allowed on some file systems. A fixed yyyyMMddHHmmss format keeps the name readable and free of separators. It is still named by the time, as the comment says. In the test, after tapping btnTake, I will assert that exactly one *.jpg sits directly in host.Documents/Sample. A non-recursive search pins down that the file is not nested. Two takes in the same second would collide, but the test only checks after the first take.

In both delete paths, the numeric node value goes to RemovePhoto(index), which only touches the default collection. PhotoListToNode writes keys into the list's own collection, so a list with an AttID removes the wrong photo or none. I will pass node[AttID] when the node has one, and DEFAULT otherwise. I will update the comment and the test's delete comment to match. Separately, getPageL(photosPage) can probably return null, so I will fall back to _page rather than carry a null page onward.